The crew-selection sort comparer that ranks crew by the last toggled skill is hard to read. Its two running totals have meaningless names, so it is not obvious which total belongs to which crew member. Readers should be able to follow the comparison at a glance, and the sort order must stay exactly the same.

SortBySelectedSkillAndProficiency builds a score for each of the two crew members. A crew member who is unavailable, or whose ActiveStatus is PendingOnVoyage, scores zero. Otherwise the score is the core of the _lastToggledSkill skill plus the integer average of range_min and range_max. The two scores are then compared in descending order: -1 when the first is higher, 1 when it is lower. Both totals are named num and num2. Together with the two skill locals, that makes it easy to mix up which value belongs to c1 and which to c2, so I'll rename them c1Value and c2Value.

This is a rename only. I am not restructuring the method, for example by pulling the scoring into a helper, because that would risk changing behaviour in a comparer that probably other code relies on. The arithmetic stays the same, including the integer division and the swapped order of range_min and range_max, which gives the same result either way. The branch that sets the score to zero stays too. A test should confirm the ordering is unchanged: higher scores first, unavailable or pending crew treated as zero, and ties falling through to whatever the rest of the method does.